When a car is deactivated and then reactivated and started again, it no longer stops for an obstacle tagged "Car" in its path, even though it did before. A car should keep stopping correctly across a disable/enable cycle, because pooled or toggled cars are expected to keep working.

The existing test builds a box tagged "Car" and parents it to the car. It then runs 1500 frames and checks that the car's speed reaches 0 and afterwards climbs back to 8. It says nothing about what happens once the car goes through SetActive(false) and SetActive(true) and StartCar is called again. Probably some state the obstacle detection depends on is torn down in the disable path and never rebuilt when the car is re-enabled. That could be the box collider or trigger tracking, a cached list of nearby cars, or a job handle. The fix belongs in the car component's enable/disable handling, and I still need to look at that code to find which piece goes stale.

For the test, I'd rather not copy the frame loop. I'll pull it into a local Speeds(frames) function and reuse it. After the first run the car is deactivated, one frame is run, the car is reactivated and StartCar is called. The test then asserts that 0 appears within 500 frames, which pins down that stopping still works after the cycle.